The receive loop in the WebSocket service can misbehave when the service reconnects or disposes while a receive is still in flight. It reads the shared socket field on every iteration, so it can end up receiving from, or closing, a socket it never started with. Each receive loop should stay tied to the socket it began with.

ReceiveLoopAsync reads the `_socket` field in several places: the while condition, the `ReceiveAsync` call, and the `CloseAsync` call when a Close frame arrives. Those reads are split across awaits. If another path replaces `_socket` with a new connection, or sets it to null, while the loop is suspended, the loop can act on the wrong socket. It could pull frames meant for a newer loop, or close a fresh connection in response to the old one's Close frame. A null field between the check and the call would also throw. I am inferring the reconnect and dispose paths that reassign the field; that still needs a look.

The fix I want is to capture `_socket` into a local once, at the top of the method, and use only that local afterwards. The null-and-state check in the loop condition stays as it is, just applied to the local. I prefer this to adding a lock because it is small and gives each loop a fixed identity. A test should start a loop, swap the socket, deliver a Close on the old socket, and confirm that the new socket is not closed.